Two static Vector2 fields in TutorialUIController have names ending in "Pos", but they hold the width and height of the guide balloon box, not a position. The names mislead anyone reading the box-sizing code and invite misuse as coordinates. Rename both fields so they say what the values mean. Behaviour must stay exactly the same.

MarkerPos (300×136) and GoldGuideMarkPos (200×136) are only read as box.width and box.height. MarkerPos is applied in the box-setup block that also sets depth. GoldGuideMarkPos is applied where the gold balloon overrides the default, and the comment there already calls these values a box size of 300x136 and 200x136. So the "Pos" suffix is simply wrong. It sits next to TapGuideRange, a real Rect of coordinates, which makes the confusion easier. I rename them to MarkerBoxSize and GoldGuideMarkBoxSize. I keep them as Vector2 and leave the values and the int casts at the use sites alone, so nothing the player sees changes. I considered splitting each into two int constants or a Rect, but that would touch more lines for no gain, so a straight rename it is.

The fields are private, so references can only be inside this class. I probably only need to update the two pairs of width/height assignments, but I'll search the file for any other use of the old names before finishing. There is no new behaviour to test. A compile check and a glance at both balloon sizes in the tutorial are enough to confirm nothing moved.